In the manager sign-in logic, the local variable that holds the integer results from the login-log write and from the account lockout call is named `strr`. That name suggests a string, but the value is an int status code that gets copied into `minfo.nException`. This misleads anyone reading the lockout and logging path. The variable should have a name that says it holds a numeric result. Sign-in behaviour must not change.

In the sign-in method, `strr` starts at -1. It receives the return value of `managerlogDAO.insls_managerlog` in both the correct-password and wrong-password branches. Once `tinfo.errnum` is no longer below `maxtestnum`, it receives the return value of `managerDAO.updatezhuangtai`. Each time, a value greater than 0 is copied into `minfo.nException` and the method returns early. The name reads like a string, but the value is an int failure code, and that mismatch is the whole issue. The same tidy-up is probably happening in sibling BLL classes, such as `T` becoming `Permission` and `hh` becoming `excelHelper`, so this fits that effort.

I'll rename it to `nresult`, matching the existing `nException` style for int codes. I could have split it into one variable per call, but the three uses never overlap and they share the same `> 0` check. One well-named variable keeps the structure as it is. Every reference changes together: the declaration, the two log-write assignments with their checks and `nException` copies, and the lockout call. The initial -1, the comparisons, the "正确"/"错误" literals and the text time format all stay the same. Nothing outside the method can see the local, so no other code needs to change. No new test is needed. Existing tests should still show that a positive DAO result ends up in `nException`, and that the lockout path still runs at the limit even when the password is correct.